When a wildcard or path pattern is converted to a regex, the characters '{', '}' and '|' keep their regex meaning. A pattern such as "file{1}.txt" or "a|b" then matches the wrong things or fails to compile. These characters should match themselves literally, like the other escaped metacharacters.

The conversion loops over the pattern one character at a time and builds the regex in a StringBuilder. Characters like '[', ']' and '^' already get a backslash before them. Slash and backslash become a class that accepts either one. Everything else falls through to the default branch unchanged. A comment there even says that '{', '|' and '#' pass through and keep their regex meaning. That is the bug: a quantifier or an alternation can slip into what should be a literal match, so a lone '|' changes the meaning of the whole expression. Two switch statements in the file follow the same escape scheme, and both have the gap.

The fix is to add '{', '}' and '|' to the existing escape group in both switches and delete the misleading comment. I am not rewriting the loop around Regex.Escape, because that would undo the custom handling of slashes and wildcards. '#' only matters under IgnorePatternWhitespace, so I leave it out. Tests should check that braces and pipes match literally and that an unbalanced '{' no longer breaks the pattern.